Several Portal pages carry locals with meaningless placeholder names, such as numbered or single-letter ones like `script2`, `k`, `lngOffset1` and `oDS1`. Readers cannot tell what they hold. They should be renamed to say what they contain, without any change in behaviour.

In this file the page builds a small inline script that defines the JavaScript function `refreshFilter`. The function fills the FORM_REDIRECT form's FILTER_PROCESSID and submits the form. The script is held in a local called `script2` and written out with `pageController.Write`. The "2" tells a reader nothing, and I can't see a `script1` next to it, so the suffix looks like leftover numbering. Calling it `refreshFilterScript` names it after the function it emits.

This is a pure rename. The string contents and the `Write` call stay exactly as they are, so the HTML sent to the browser is byte-identical. I still need to check that nothing else in the method refers to `script2` before renaming it. The same kind of cleanup belongs in the sibling Portal pages: `k` becomes `rowIndex`, `lngOffset1/2` become from/to ticks, `oDS1` becomes a sub-process dataset. No new test is needed. A build plus a rendered-page comparison confirming the emitted script is unchanged is enough.